When the video page rotates to landscape, the full-screen streaming page can open more than once if the landscape-and-rotating branch fires repeatedly before the user returns to portrait. The full-screen page should open only once per landscape rotation, and open again after a return to portrait.

In the orientation handler, when orientationCurrent is Landscape and isRotating is true, the code stops videoPlayer, swaps in an empty UriVideoSource and goes on to show the full-screen page for SelectedItem. Nothing records that this has already happened. If the handler runs again while the device is still landscape and isRotating stays true, which can happen because orientation events often arrive more than once, the player is stopped again and probably a second full-screen page is pushed on top of the first. Debouncing by time would be fragile. Checking the navigation stack would tie the logic to navigation details.

A simple private bool field, isStreamingPageShown, is set when the landscape branch first runs. Later landscape calls return early while it is set. The portrait branch clears it, so the next rotation shows the page again. The portrait branch also clears it when videoStreaming is null, which is fine. The open question is the user leaving full screen without a portrait event. The flag would then stay set, so that exit path needs a look. A test should fire two landscape events and expect one page, then portrait and landscape and expect a second page.